The crystal course's win-panel and next-round timing reads and resets the "loadingStart" timer without naming its owner. FightTimeManager now keeps per-object timers by appending the owner to the key, so these calls no longer line up with how the timer is started. The wait should time out reliably: at least ten seconds, reload after thirty.

Today CourseCrystal advances to the next round when PartSkinLoader reports all parts loaded and more than 10 seconds have passed on "loadingStart". After 30 seconds it clears the loader, restarts the timer and reloads the boss parts. After the last round it closes the win panel once 10 seconds have passed. Every one of these calls passes only the key. FightTimeManager's GetTimePass and SetStartTime append the owner's hash code to the key when an owner is given, so a bare key reads a different timer from one started with an owner. The current signatures also require the owner, and SetStartTime requires isFight, so single-argument calls do not fit them.

I will pass `this` at each read and at the reset, so the course has its own timer. I will also make the owner and isFight parameters optional in FightTimeManager so that other callers keep working. The reset passes false for isFight. I still need to check where "loadingStart" is first started in this class and make sure it uses the same owner and the same isFight value, or the reads will miss. CourseFirstTeach has the same problem. A test should confirm the course advances only after both conditions hold, and that the 30-second branch restarts the course's own timer.